The code that shades the plank regions on the board loops over each region found from the tile borders, but its loop variable is called `rowIndexes`. Each entry is a region's cell indexes, not a row, so the name misleads anyone reading or changing the three-cell/nail rule. I want the variable renamed to match what it holds. Behaviour stays exactly the same. This is part of a wider cleanup of misleading local names.

The method builds a border layout string from `this.tiles` and passes it to `RegionHelper.FindRegionsList` with `this.boardSize`, which returns a list of int arrays. Each array holds the tile indexes of one enclosed region. Those indexes can be a plank of any shape or size, not a row. Yet the loop calls each one `rowIndexes`. The logic is correct. If a region has exactly three cells and at least one of them is 'O' (a nail) in `initialSetup`, all three tiles get the `woodH` background image. Otherwise, every cell in the region, whatever its length, is reset to `EmptyUndefined`. The name works against the comment just above it, which speaks of regions. Someone could easily assume horizontal-only planks or row-based indexing. The other files in this cleanup rename `stoutDiameter` to `dotDiameter` and `cloudParams` to `layoutParams` for the same reason.

I'm choosing `regionIndexes` because it matches both the helper name `FindRegionsList` and the comment. `sectionsList` could also be renamed, but I'm keeping the scope to the loop variable. The rename has to reach every use: the length check, the nail check on `initialSetup`, both `SetBackgroundItem` loops, and the clearing loop's bound on `Length`. It is purely local, so no callers or other files are affected. No new test is needed. Existing behaviour should stay identical: a three-cell region with a nail becomes wood, and every other region is cleared.